The player-data file still refers to enum and constant names that the project no longer defines: the robot player-type check and the size of the death-beast card array. Because of this it fails to build. It needs to use the current shared definitions so the logic compiles again, with robot detection and card-slot sizing working as before.

Right now the player setup compares iPlayerType against PlayerType.E_PT_ROBOT to decide whether to look up StaticData.KRobotInfo. The kCards array and its fill loop are sized by BeDef.FRIEND_MONSTER_COUNT. Elsewhere, robot checks are moving to SeGamePlayerType.SGPT_ROBOT, and camp constants are moving from BeDefine to BeCampType. The old names here are probably what now breaks the build. So I switch the robot check to SeGamePlayerType.SGPT_ROBOT, and size both the array field and the initialization loop with BeDefine.MAX_CARD_NUM. That value is an int constant, so it needs no cast.

I could add a local alias or a shim enum, but that would leave two naming schemes side by side, so I keep to the shared one. Two things matter. First, the array length and the loop bound must come from the same constant, so that every slot still gets a new BeCard and kCards never holds nulls. Second, I still need to confirm that MAX_CARD_NUM matches the count the old constant gave, and that SGPT_ROBOT has the numeric value the server sends for robots. A test should check that a robot player's info gets loaded and that every kCards entry is non-null.